Reloading the line settings in the FS5200 screen (for example, by opening a settings file) replaces the line tabs, but the old tab pages and their line settings panels are never disposed. They linger, holding resources and possibly event subscriptions. Cleared pages should be disposed.

Right now clearTabControl walks m_tabLines.TabPages and reads each page's FS5200LineSettingsPanel without using it. It then calls TabPages.Clear(). In WinForms, Clear only detaches the pages; it does not dispose them. So every reload leaves orphaned TabPages, and the line panels inside them, undisposed. Those panels probably still hold handles or stay hooked to communicator events. The fix is to keep a reference to each page before clearing, then dispose each one afterwards. Disposing a page also disposes its child panel.

I dispose after the Clear rather than inside the loop, so that I never mutate the collection while enumerating it. I also make sure focus has already moved to m_tabLines before anything is torn down. The array is sized from TabCount and filled by IndexOf, so every slot gets filled. The FS5100 clearTabControl needs the identical treatment. A test should load settings, keep the old first TabPage, and assert afterwards that it IsDisposed, while the new page shows the loaded values.